The macro lookup queries in the data access layer read from the wrong table. Every method that loads macros for a given type (warehouse types, invoice/document types 1 to 5, banks, cash types, and the similar cost-centre, goods and group lookups elsewhere) selects SN_tbl_axMacro and Macro from tbl_axHistory. They should read from tbl_axMacro. As things are, macro lists either fail to load or show history rows instead of the defined macros, with wrong or missing names. The fix matters because users pick from these lists when they filter and set up records.

In this file each macro loader builds a SELECT string. It selects SN_tbl_axMacro and Macro, plus a correlated TOP (1) subquery that resolves a display Name, and then appends a WHERE clause built by ReturnShartFilterMacro(axMacroForFilter). The subquery changes from method to method. It reads tbl_IvAnbarType with Tashkis = 2, tbl_axFaktorType with TypeFaktorType from 1 to 5, tbl_axBank by Code_Bank, or tbl_axCashType with CashTashkis 1 or 0. The outer FROM, however, is tbl_axHistory in every one of these methods.

That outer FROM is the bug. The column names SN_tbl_axMacro and Macro belong to the macro table, as the prefix on the serial column makes clear. The filter helper is also named for macros. So the query is meant to list stored macros and join a readable name onto each code. Pointing it at tbl_axHistory either breaks the query, if that table lacks these columns, or returns unrelated history data. I expect the cause is one copy-pasted template, because the same wrong string appears in every loader in this file. The same mistake appears in the cost-centre (Markaz1 to 3), Kala and Groh loaders in the other DALC files, so I am fixing all of them together.

The fix is to replace tbl_axHistory with tbl_axMacro in each query and leave everything else alone. I am not touching the subqueries, the filter helper or the result mapping. I could refactor the shared SELECT into a single helper that takes the name subquery as a parameter. That would stop this kind of drift from happening again, but it would widen the change across several files and several coding styles: some files use selectStr with a using block, some use cmdLoad, and some use Sqlcmd. A targeted rename keeps the risk low. I would consider the helper as separate work.

There are edge cases to keep in mind. The Name subquery is correlated on the bare identifier Macro. Once the outer table is tbl_axMacro, Macro resolves to the outer column, unless the inner table also has a column named Macro. That is worth checking for tbl_IvAnbarType, tbl_axFaktorType, tbl_axBank and tbl_axCashType. ReturnShartFilterMacro produces the WHERE text, and I should confirm that every column it references exists in tbl_axMacro. If it was written against the history table, the WHERE clause would fail in the same way. Macros whose code has no match in the lookup table will still come back with a NULL Name. That behaviour does not change.

Outside this file, I need to search the project for any other query that reads macros FROM tbl_axHistory, including the remaining Groh loaders after GrohType 8. Any stored procedures or views that build the same query also need a look. I should also check whether insert and update code for macros already targets tbl_axMacro. If it does, the reads will finally match the writes.

A test should insert a few rows into tbl_axMacro and a few different rows into tbl_axHistory, then call each loader with a filter. It should assert that only the macro rows come back and that Name resolves from the right lookup table with the right type discriminator. For example, the TypeFaktorType 3 loader should return the NameType of the type-3 row and not the type-1 row. A filter that matches nothing should return an empty result without raising an exception.